The test project has two identical helpers for "open the side menu and tap the item with this title". One is an extension called Abrir, kept next to Pantalla in the contracts tests. The other is called Menu and sits in a separate static class in the access tests. The code for calling the intranet API is also written twice. The copies can drift apart, and test authors have to guess which one to use. I want one way to open a menu item and one way to call the API, both on the session object. Every test, including the PRL course tests, should use it.

Right now the PRL course tests open screens with s.Abrir("cursos prl") and s.Abrir("planes de acogida"). Abrir is an extension method on Sesion defined inside the Pantalla static class. It runs "menu", finds the line that ends with "| " plus the title, takes the number before the first dot, and sends "row MenuItemsListView" with that number. An Ayuda class in the access tests has a Menu extension that does exactly the same thing. The API call has the same problem: Ayuda.Api builds its own HttpClient with basic auth, and the Intranet class in the personal-data tests builds another one.

My fix is to put Menu and Api on Sesion as instance methods. Sesion already owns Run, Url, LoginA and LoginB, so these helpers belong with it. I could have kept one of the extension classes and deleted the other. But an extension class tucked into a test file hides a core driver operation in an arbitrary place, and any file that wants it depends on where it lives. I keep the name Menu rather than Abrir because the other test files already call s.Menu(...) and it describes the action. Making it an instance method means every call site keeps its exact s.Menu(...) form.

Several other changes have to go with this. Abrir leaves Pantalla, and Pantalla keeps Id and Visto. Ayuda disappears along with the System.Net.Http.Headers and System.Text usings in the access tests, and those usings move to the Sesion file. Intranet.Get and Intranet.Post should delegate to s.Api. One behaviour detail matters here: Intranet.Post used EnsureSuccessStatusCode, and Ayuda.Api did not. If I fold them together, I want the shared Api to call EnsureSuccessStatusCode so that a failing server call fails the test right away. The GET path in Intranet used GetStringAsync, which throws on a non-success status anyway, so nothing is lost there. Callers that relied on Api quietly returning an error body would now throw, and I should check whether any test depends on that.

The risky cases are the title lookups. "cursos prl", "planes de acogida" and "justificante de demanda de empleo" are matched with EndsWith on the trimmed line. A title that is a suffix of another would pick the first match, exactly as it does today. If a title is missing, First throws, and that is an acceptable test failure.

No new test is needed. The existing suites are the check. The PRL course tests, nóminas, contracts and access tests should all still pass after the rename. That includes the restart case, where Data.usuario is nulled and s.Arrancar() runs before Menu("planes de acogida"), and the one that expects the /api/planesacogida request to be logged. The personal-data tests confirm that Intranet still reads and writes through the shared Api.